The main menu can freeze or crash around the rewarded-video flow and a few server replies. When an ad-reward network request fails, or has simply not finished yet, the menu hangs. After a reward is claimed, the ad SDK cannot be brought back for a later retry. A missing video id still sends a request. Empty or missing server data, such as no system message, an empty match-point list, or null mission status, throws exceptions. I want each of these cases to recover cleanly so the player can keep using the menu.

The ad-reward coroutines poll `task_` inside a do/while on `loop`, but nothing inside the loop yields. The only exit is the STAT_DONE branch. If the request is still running, the coroutine spins without ever handing control back to Unity, which freezes the game. If the request errors, it spins forever. I'll add a STAT_ERROR branch that ends the loop and yield once per frame while `loop` is still true. That turns a busy-wait into a normal per-frame poll and lets the existing `result == null` handling after the loop take over on failure. In the reward-claiming coroutine, STAT_DONE calls `adfuriRU.dispose()` but leaves `adfuriinit` true. Since `Adofurikun_init` only does work while `adfuriinit` is false, the SDK can never come back, so I'll reset `adfuriinit` to false right there.

Because of that reset, the retry path in the ad dialog has to call `Adofurikun_init` whenever `adfuriinit` is false, not only on even `AtVideoCheck_count` while `is_PrepareSuccess` is unset. I'll keep the parity rule as the second half of the condition so today's behaviour is unchanged when the SDK is alive. I'll also reset `count_adfurikun` on retry so the first PREPARE_SUCCESS after a retry is treated as the first one again. The comments on `count_adfurikun` and `AtVideoCheck_count` need rewording to match.

In the request coroutine, an empty id or serial calls `clearATvideoID()` and then `yield return 0`. That only pauses, and the packet is still built and sent with empty fields, so it should be `yield break`. `clearATvideoID` calls `adfuriRU.disposeResource()` without checking for null, and it can probably run before the SDK object exists, so it needs a null guard.

The caller that starts `ATVideoPresent` always sets MODE_HEART_FETCH afterwards. When a reward is claimed, the coroutine clears the stored pair and picks MODE_PRESENT_GETINIT, and the caller would overwrite that choice. I'll check whether the `atmovecid` pref is now empty and return early if it is. Now that the poll yields, the coroutine may not have reached the claim by the time `StartCoroutine` returns. How this check lines up with that timing still needs a look. The early-id-empty path also clears the pref, so I should confirm that returning without a mode change is acceptable there too.

The remaining crashes are small guards. `MODE_SYSTEM_MESSAGE_Init` dereferences `messageBody_`, so when it is null I'll jump to MODE_SYSTEM_MESSAGE_SELECT. A network error in the handler that moves on to MODE_GET_SYSTEM_MESSAGE should go the same way after `Term()`, instead of waiting forever. The `flg` computation indexes `array.Length - 1` and needs a length check. In the first mission-status handler, a null `mMissionStatus` should end the task and go back to MODE_DAILYMISSION_FETCH. In the second, the array is allocated from `mMissionStatus.Length` before the existing null check, which makes that check useless, so the allocation has to move below it.

Tests should cover the following. A failing ad request ends the coroutine without hanging and hits the null-result path. A claim followed by a retry re-runs `Adofurikun_init` and counts the first PREPARE_SUCCESS again. An empty id sends no packet. A claimed reward ends in MODE_PRESENT_GETINIT rather than MODE_HEART_FETCH. A null message body, an empty point array, and null mission status each move on without an exception.